The CRM 2011 connector project does not build cleanly. This file imports namespaces from the CRM 4 connector, the Xrm tooling library, the SDK sample server-connection helper and an engine sub-namespace that the project does not resolve. The connector should compile with unchanged behaviour.

This connector file pulls in Microsoft.Crm.Sdk.ServerConnection, Microsoft.Xrm.Tooling.Connector, lanleRa.PelroTec.Engine.Connector and lanleRa.PelroTec.Connectors.Microsoft.Dynamics.Crm. The CRM 4 connector assembly is now meant to be reached only through an extern alias, crm4, in the upgrade form, so a plain using of its namespace here no longer resolves. The tooling and server-connection namespaces probably have no reference in this project either. Adding those references back instead would put the CRM 4 types into the global namespace, where they would likely clash with same-named types in this project.

So I drop the four directives and rely on the Microsoft.Xrm.Sdk and Crm.Sdk.Messages imports that remain. The risk is a type this file still uses that lives only in one of those namespaces. I still need to check each such use and either move it to a local type or go through the crm4 alias. The sibling files that import the CRM 4 Constants, Common and Helpers namespaces need the same cleanup. The check is simply that the project compiles and the connector behaves as before. No new logic comes in through this file.